Dates passed into the parameterized insert/query builder get turned into text in the current culture's format, so the database may misread them or reject them depending on the machine's regional settings. Date values should reach the database reliably as dates, whatever the culture.

Right now the loop builds a name "@p" + i for each entry in wartosci, appends it to nazwy, and binds it with AddWithValue using Convert.ToString of the value. Everything goes in as a string and the database has to convert it to the column type. For a DateTime, Convert.ToString uses the current culture. The result differs between machines, and day and month can swap or fail to parse. Numbers have the same weakness, but dates are the case I'm fixing now.

I'll check whether the value is a DateTime and, if so, pass the object itself so the provider binds it as a date. All other values stay on the Convert.ToString path. That keeps the change narrow and leaves existing callers alone, especially any that already pre-format values. Dropping the string conversion for all types would be broader and could alter how numbers and nulls are bound. A nullable DateTime that holds a value boxes to DateTime, so it takes the new path too. Null still goes through Convert.ToString as before. A test should run under a culture such as pl-PL and confirm that a DateTime parameter's value is a DateTime, not a string, while non-date values are still strings.